The supplier admin page query, like several other paged endpoints in the shop services, hand-writes the same steps: take a page, count the total, map the rows to DTOs. Each endpoint should page through one shared routine, so the behaviour stays identical everywhere and the boilerplate disappears.

Today the supplier page method builds a filtered query on db.Suppliers, filtering by name and code with WhereIf. It orders by CreationTime descending and runs PageBy with SkipCount and MaxResultCount. It materialises the page, then builds a PagedResultDto from a separate CountAsync on the unordered query, adapting the items with Mapster. The goods admin, goods public and goods collect services need exactly the same sequence. Rather than copy it again, I'm adding a generic IQueryable extension that takes the entity and DTO types and a PagedResultRequestDto. I chose an extension over a base-class helper because these app services already derive from ApplicationService, and an extension chains naturally after the ordering.

The count now runs against the ordered query instead of the unordered one. That should probably give the same total, since ordering doesn't change row count. Order of execution stays page first, then count. A test should confirm the total reflects the name and code filters and not just the page size, and that items still arrive newest first.